Opening the subject summary detail popup for an audit account book that does not contain the selected subject crashes with an invalid cast or null error. The lookup has already told the user the subject is missing, so it should just stop quietly.

Right now the code calls ZPUtilsFun.ZP_GetObject with "KMHZCX", passing the account book, curZPPUBAUDZJBB.Kmmc, the year range and the end month. View1 comes back through a ref parameter. The code then casts View1 to DetailView, assigns it to showViewParameters.CreatedView and pops it up at 800x600. When the book lacks the subject, View1 stays null. Nothing checks for that, so the code goes on to build and show a popup from a null view and fails.

The "KMHZCX" call already reports the missing subject to the user, so showing another message here would duplicate it. A plain early return when View1 is null is enough. I could also inspect FO or Res, but their meaning on failure is unclear to me, and the null view is the direct cause of the crash. A test should cover a book without the subject and check that no popup opens and no exception is thrown, plus the normal case where the detail view still appears.